Across the start tests, every test logs in by typing a username, typing a password and tapping the login button, each as a separate command. This sequence is duplicated in many places. Logging in should be a single step on the test host, so tests stay short and consistent.

In this test, and in many others like it, HostProcess is driven through three Send calls. The first types into com.renrito.Id.UsernameInput, the second types into com.renrito.Id.PasswordInput, and the third taps com.renrito.Id.LoginButton while waiting for a marker such as "(WorkshiftSelectorPage)". The marker differs by user: anna expects "(WorkshiftSelectorPage)" or a planned workshift, cecilia a client item, lars "(LockSmithStartPage)". Some callers assert on the returned screen and others ignore it.

I'll give HostProcess a LogIn(user, password, expected) method that returns whatever the final tap returns. Existing assertions like Assert.Contains on "(WorkshiftSelectorPage)" then keep working unchanged. I'm not using a fixed anna default, because several callers pass other credentials and markers. The per-file private LogIn helper can wrap the new method. The HostProcess side still needs a look, to confirm the wait semantics of Send carry over. If the existing tests pass unchanged, that is the verification.